Two tests cover a refused ProgramLogin, and they overlap. One checks that the call returns 1 with the service's error text. The other repeats the same refused call before dropping the connection. The first duplicates the start of the second, so it costs an extra connection and is more to maintain. A single test should cover both behaviours.

ProgramLogin_RefusedByTheService_ReturnsOneWithItsText opens a connection with Connect(). It calls ProgramLogin with "CC" and an empty document, then asserts a return of 1 and the error "numero de documento no informado". DroppedConnection_RefusedLoginReplayRaisesTheServiceText starts from Login() and makes the same refused call, asserting only the return of 1. It then restarts the service and expects AS_GetParams to throw a COMException when the replay of that login is refused. The first test is therefore a subset of the second's setup, apart from the text check.

I'll fold that text assertion into the second test, right after its return-code check. Then I'll delete the first test and rename the survivor to RefusedLogin_ReturnsOneWithItsText_AndItsReplayRaisesIt. The merged test starts from Login() rather than Connect(). I need to check that an already logged-in proxy still gets the same text back for a refused call. It probably does, since the existing test already sees a return of 1 there. The merged test should pin down the return value, the exact message, and the COMException that the replay raises after the restart.